Pressing Transfer on the Safety tab of the safety board does not send the safety configuration to the drive. The tab's own presenter is fine. The step that hands off to the safety-transfer logic is what fails. So no configuration file reaches the drive, no completion dialog appears, and the configuration status and CRC1 do not update.

Transfer from the tab should behave like the dedicated transfer panel. Today only the presenter's page list is tested, never the opened panel. Its pages, button enabling, transfer, export and PDF report should be tested end to end, so regressions in what users actually click get caught.

When the user presses Transfer on the Safety tab, the tab's presenter builds a TransferSafetyConfigPanelBusinessPresenter and gives it the kernel. It then initializes it and sends it a Download_SafetyConfiguration action. Both calls pass the tab's own `panelId`, which is "SafetyTab". The transfer presenter belongs to its own panel. It probably resolves its configuration by the panel id it is given, so under the tab's id it either fails to initialize or finds nothing to download. Either way `transferred` ends up false. After that the presenter still calls `GetUserActionStates()` and reports back, so the failure shows up as "nothing happened" rather than as an exception.

The smallest correct fix is to initialize and address the transfer presenter under the transfer panel's own id. I will use a private constant next to the other path constants. I could instead make the transfer presenter accept any id, or open the real transfer panel through the GUI manager and drive it there. The first loosens a contract that other callers may rely on. The second pulls UI into what is a background action. Borrowing the presenter under its proper id keeps everything else in the tab's transfer flow the same.

The existing test missed this because it created the presenter by reflection and only asked for `GetPanels`. I will replace it with tests that open "SafetyTab" through `GuiManager.OpenPanel` and look at the real controls.

The first test covers the opened tab. It checks the header "Safety settings" and the page buttons' tags in order. It checks that the first two titles are "Safety" and "SS1". It also checks that a warning on SC31 puts an image on the SS1 page button and none on the next one.

The same test then covers button enabling. Offline with no safety password, Transfer, Export and Report must all be disabled. With the board password set and online, the expected pattern is Transfer and Report enabled but Export still disabled. Button states update asynchronously, so I need to pump until Transfer changes before asserting.

The transfer test hooks `FunctionsManagerBrick.ComplexDialogAnswer` to record dialogs. It sets object 9221 so the board reports a configured state with CRC1 0x1234 and no CRC2. It then clicks Transfer on a shown form. The test must pin down four things:
- the file at Proc:/Mod/Conf/C/SFTY/SftyConfig.cfg equals the drive model's CfgSafetyConfigurationVar data;
- exactly one "SafetyTransferFailureDialog" appears, carrying "Transfer Completed";
- ConfStatus becomes KeyInRequired;
- GetCRC1Value returns "4660".

The export test sets both DTM_PWD and DTM_DRV_PWD. It updates the file's validity with CRC1 from the encoded configuration and a CRC2 of 22136, and mirrors both in object 9221. With that, Export is enabled. It then asserts that the written .umc holds CRC1 and CRC2, read as big-endian 16-bit values 8 and 6 bytes from the end.

The report test sends GenerateSafetyReport with a bitmap and the page titles "Safety" and "SS1". It checks that the PDF's outlines are exactly those titles.

Every test closes the panel and deletes its temp files. The board password path and a `Find` helper become shared members, so the tests stay readable.